Score drains at the wrong speed depending on frame rate. It should fall by subtractionSpeed points per second (40 per second here), but at 60 fps it loses more than that. At high frame rates, where each frame's share is under half a point, it may not drain at all. Scores should not depend on the player's hardware.

While currentPoints is positive and the player is neither dead nor won, each frame subtracts Mathf.RoundToInt(Time.deltaTime * subtractionSpeed). At 40 per second and 60 fps, each frame's share is about 0.67, which rounds to 1, so a second costs 60 points. At 120 fps the share is a third, which rounds to 0, so nothing drains. Any fraction lost to rounding is lost every frame. Making currentPoints a float would fix it, but it is a public int that modifiedCurrentPoints and AddPoints probably rely on. So I'll keep a private float remainder: add this frame's drain to it, subtract its whole part from currentPoints, and keep the fraction. Truncating is correct because the remainder is never negative while subtractionSpeed is positive.

The remainder stays put while draining is paused, and it is always under one point, so it is harmless. The test should check that one second at 60 fps removes exactly 40 points, from 15500 to 15460. A further 120 frames of 1/120 s should remove another 40. That second check also confirms that float accumulation of thirds does not leave the drain one point short.